Every CAD table row class (property, ini, norm, craft, attribute value, attribute tree, eBKP norm, report text) carries its own hand-written IsEqualTo, which repeats one pattern and drifts out of step. Row equality should come uniformly from the shared table base instead of per-class copies.

Today each row type overrides IsEqualTo(DataObjectTableCad). It first calls base.IsEqualTo, which rejects rows from other tables. It then casts with "as" and compares the id through a DataFieldInteger cast, followed by each column's Value. The comments say which columns count, and the code matches them, but the comments themselves are not uniform. DataObjectCadIni skips the comment on its double, and DataObjectEbkpNorm and DataObjectReportText check only the id and Name. Each new column means editing this method by hand, so I want one comparison in the base that walks the row's fields. I am not going to keep patching eight near-identical overrides.

Once the overrides are gone, base.IsEqualTo alone decides equality. The base, in a file I still have to change, must therefore compare every field value and not just the table name. If it doesn't, every pair of rows from the same table would count as equal. It also has to keep today's semantics. Strings compare ordinally and case-sensitively, null equals null but not an empty string, doubles compare exactly, and id fields compare by their integer value. Tests should cover these cases: two rows of one table that differ in only one column are unequal, identical rows are equal, and rows from different tables are unequal. A null Name against an empty Name should also count as unequal.